Nine-slice buttons built for windows by the scene helper set their state at construction, which probably wires up their tap handling early and differently from other buttons. They should initialize through their own normal lifecycle so taps behave consistently and fire the configured method once.

WindowButton creates a Prop_InterfaceNineSliceRotationButton through UiObject, sets the target, method and argument, and then explicitly assigns State to Prop_GuiControlState.Normal. The doc comment says that touching State attaches the tap handler, so this assignment is a side effect used only to hook input before the button's first Start. That is probably the problem. If the button also attaches its handler when it starts, it may end up with the handler registered twice. Even if it does not, the handler is registered while the caller may still be configuring the button. I still need to check how State and Start interact in the button class to confirm which case applies.

My fix is to drop the forced State assignment and let the button initialize itself, and to trim the comment so it no longer promises the attachment. The collider note stays, because windows still switch the collider before Start. I will not try to guard against double registration inside State, since removing the early trigger is smaller and keeps this helper in line with how other buttons are built.

Some caller might depend on State being Normal right after construction, before Start runs, so I need to check the callers. A test should build a window button, let Start run, tap it once, and assert that the method runs exactly once with the given argument.